The character info panel throws a NullReferenceException when the "Soon" image under Canvas/Character Info/Image is missing from the scene. The exception interrupts the rest of the panel setup for an available character, so the unlock button navigation and related UI never get configured. The panel should work whether or not that image exists.

The handler looks up several UI objects by path with GameObject.Find and then, for all but the coin button, calls .gameObject on the result. For the "Soon" image, that access throws as soon as Find returns null, and it happens before any of the panel logic runs. Later, in the branch where SaveManager.CharacterAvailable(index) is true, the code turns on unlockButton and turns off soon. So a scene without that object breaks everything that follows, including the nav setup through UISelector.Instance.SetNavRight and SetNavDown.

My fix is to drop the .gameObject access on the "Soon" lookup and guard the SetActive(false) call with a Unity null check. Hiding an indicator that doesn't exist needs no action, so skipping it is the right behaviour. I'm leaving the other lookups alone, because those objects are probably required. Other uses of soon elsewhere in the method still need checking for the same guard. A test should load the panel with the "Soon" object absent and confirm that the unlock button activates and the navigation is still set.